The booth console forms still carry the old MELTENEX product name: MELTENEX8, MELTENEX16 and MELTENEX24. The product is now AVB, and these forms and their event handlers should use AVB names so the code matches the current product.

MELTENEX8 is a partial class spread over several files. That includes the designer parts, where InitializeComponentPart3 and Part4 build a ComponentResourceManager from typeof(MELTENEX8). In this file the close-confirmation handler is MELTENEX8_Closing and the disconnect handler is MELTENEX8_Closed. Renaming the class means every partial declaration has to change together, or the compiler splits it into two types. The typeof arguments in the designer parts move with it. The resource manager looks up the manifest name from the type, so the form's .resx probably has to be renamed too, or the embedded resources will fail to resolve at runtime.

The handlers are renamed so they follow the designer's Form_Event convention. Their wiring probably sits in the designer parts or the constructor, and it still needs a look so that every subscription points at the new names. The same rename applies to MELTENEX16 and MELTENEX24. Any code that instantiates these forms has to change as well. Stale MELTENEX using directives also come out. A test should build the solution, open each form so its resources load, and check that closing still asks for confirmation.